The agent rule dialog's Test button never finds running programs when the app runs off Windows, for example under Mono on Linux. Reading command lines goes through Windows-only APIs, and program names get ".exe" tacked onto a process name that isn't the program's file name. A rule written by program name or by a piece of the command line should match a running process there too. This needs a UI test that pins it.

Right now RunningProcesses asks ReadCommandLine for every process's command line. That reads the command line through Windows facilities (kernel32/ntdll). Off Windows it presumably fails or yields null, so the process is probably skipped or dropped. The Image is built as process.ProcessName + ".exe", and under Mono ProcessName isn't the launched file's name, so a rule naming "myagent.exe" can't match. My fix is to branch on OperatingSystem.IsWindows(). Off Windows I read /proc/{pid}/cmdline, trim the trailing NULs, and split on NUL. The arguments joined with spaces become the command line, and the file name of the first argument becomes the Image. On Windows I keep the existing ReadCommandLine and ProcessName path. I take the name from argv[0] rather than patching ProcessName because that is the file the user actually launched. A process whose /proc entry is gone by the time I read it probably throws into the existing catch.

For the test, I copy /bin/sleep into a fresh folder as myagent.exe and start it with argument 30. I check that the rule form's Test finds it twice: once by the name alone, and once by the folder's unique name in the command-line box. It should report "myagent.exe (process {pid})". Right after start, the child's cmdline may not show the copied program yet, so I click Test repeatedly with PumpUntil. The finally block kills the process.